When the view stack is replaced and the old top view has a floating view, that floating view is always transitioned out. This happens even when the new stack keeps the same floating view. The shared floating view should stay put across such stack changes rather than being torn down.

Right now, when the stack changes, the code first creates and deletes every view except the showing top one. Then, if the top view model has a floating VM, it runs a full TransitionOut on the top info using its transitionType, with a callback that clears transitionOutInfo. A second TransitionOut of the old top follows, and that one commits the new stack. So the floating view is always torn down, even when one of the new VMs carries the same FloatingVM. I suspect the shared overlay flickers or gets rebuilt because of this. Running two transitions back to back on the same topInfo, which both touch transitionOutInfo, also looks fragile.

I'll check FloatingVMsToKeep(newVMs) and act only when the top's FloatingVM is not in that set. In that case I'll delete the floating view directly with DeleteFloatingView. I won't transition it, so the single TransitionOut of the old top is the only one that touches transitionOutInfo. It's probably worth confirming that FloatingVMsToKeep compares by reference and handles new VMs that have no floating VM. A test should cover two cases. When a floating VM is shared by the old and new stacks, its view survives the switch. When it isn't shared, it is deleted.